When the game runs under a culture that uses a comma as the decimal mark, such as German, the assembly line misreads per-ship build times sent by the server as floats. Times and ship-count estimates come out wrong. The server's numbers must be read the same way whatever the player's locale.

In AssemblyLineDesignInformationLogic, m_timePerShip comes from float.Parse of the JSON text of designData["time_per_ship"]. The existing comment already says the problem: float.Parse follows the current culture, but JSON always writes '.'. Under a comma-decimal culture, a value like "78.0" is probably misparsed or rejected, so the totals shown on the assembly line panel go wrong. I pass CultureInfo.InvariantCulture to that parse and rewrite the comment to say why. That is simpler than switching the whole thread's culture or reading the JToken's value straight off. Other parses of server numbers have the same flaw, such as double.Parse of end_of_upgrade_time in ShipsInBuildPanelLogic, so those get the invariant culture too.

A test should run under de_DE.UTF-8. It creates two ships and checks that the total time reads as sent, then speeds up the build and checks that the remaining time shown on the in-build panel drops as expected.